When a caller cancels a request while the desktop client is refreshing an expired token, the client treats it as a failed refresh. It signs the user out and drops the stored session. A cancellation should leave the user signed in with the stored refresh token intact, and the cancellation should still reach the caller.

Today the refresh path in DesktopApiClient wraps the refresh call and the SaveAsync of the new session in a bare catch. Any exception there, including an OperationCanceledException from the caller's token, ends in ClearSession() and a false return. So a user who cancels a request that happened to hit a 401 loses their session. I'll add an exception filter so the catch only applies when cancellationToken.IsCancellationRequested is false. When the caller has cancelled, the exception propagates unchanged and the session is untouched. This is simpler than catching OperationCanceledException explicitly. It also covers wrapped cancellations, and genuine failures still clear the session as before.

The test needs a 401 on GET companies and a refresh handler that cancels the token before returning new tokens. It should check three things: the call throws an OperationCanceledException, client.IsAuthenticated is still true, and the stored refresh token is still "refresh-1" rather than the new one. Separately, ReadErrorAsync should also treat KeyNotFoundException as a malformed body, and its doc comment needs to say so.